The inertial scroll on the EULA screen always coasts to a stop half a second after the finger lifts, because that time is fixed in the scroll code. The coast time should be tunable, so the scroll feel can be adjusted without editing the scrolling logic.

Right now the EULA scroll computes `t` as the time since `timeTouchPhaseEnded_EULA` divided by a literal 0.5. It then lerps `scrollVelocity_EULA` toward zero by `t`, and `Mathf.Lerp` clamps at 1, so the decay always ends half a second after release. Adding a new constant here would still bury the value in the code. I want to divide by `inertiaDuration_EULA` instead. That name probably already exists as a field elsewhere in the partial `GameManager` class, and I still need to check its declaration, that it is exposed for tuning, and that its default keeps today's 0.5 s behaviour. The math stays linear; only the divisor changes.

The surrounding comment still describes half a second and the 0.125 s example. Those figures are only true when the duration is 0.5, so the comment should be reworded in terms of the configured duration. A zero duration is a risk. Right at release the numerator is also 0, so `t` becomes NaN and the lerp breaks, which means the value should be kept positive. A test should pin down that, for a chosen duration, velocity is halved at half that time and is zero from that time on.